The web's screen printing should use the desktop's screens, so web prints look the same as desktop prints. That includes the network diagram and the Gantt chart, which are printed without a main window. Usage views have nothing to print. Printing one should give the usual "no data to print" message instead of crashing.

In this file, after `scr.Fill(mpp, vd.Name)` and storing `PrinterSettingsWeb` in the session, the code hard-casts `scr` to `IPrintable` and then checks `HasDataToPrint`. The screen object now comes from `Velvario.HPV_Solo.Screens`, so I need that using. Some of those screens, the usage views, probably do not implement `IPrintable`, and on the desktop they print nothing. A hard cast would throw an `InvalidCastException` there. So I switch to `as IPrintable` and treat a null result the same as `HasDataToPrint == false`. Both cases then throw the existing localized `kFRMMain_MessageNoDataPrint` exception.

Other places change with this. The frames code casts `sc` explicitly, and the page-count action now re-runs `InitializeDataAfterEngine` instead of calling `ResetPagesCounters`. The network diagram and Gantt drawing have to cope with a null `Global.app`. A test should check that a usage view reports the no-data message, and that a Gantt or network print still passes the check.